The code that opens and drives windows reads badly. The accessor that returns a window's controller is called `GetTaskProgressBar`, even though it hands back whatever window was asked for: the mercenary chooser, the equip change window, the VIP feature view and others. Some of the methods reached through it also have names that say nothing, such as `jue` on the equip enhance window. Anyone reading a click handler cannot tell what it does. The locator accessor and the unclear methods should have names that match what they do, and every caller should be updated, with no change in behaviour.

In the mercenary info window's behaviour registration, several button handlers go through `BehaviourLocator<TWindow, TBhvr>.GetTaskProgressBar()` to reach a window and then call something on it. That covers `Show` on the mercenary chooser with the current team position, `OpenWindow` on the equip change, VIP feature and image change windows, and `Show(mercenary)` on the strengthen window in `OnEnhanceMercenaryClick`. The weapon-enhance click calls `jue(...)` on the equip enhance window and passes it the equip item in the weapon slot from `GameContext`.

The trouble is naming only. `GetTaskProgressBar` returns the window controller for whichever type parameters it gets, so the name points readers at a progress bar that is not involved. `jue` is opaque. Judging by how it is used here with the weapon slot item, and elsewhere with `null`, it starts the enhance window with an optional equip already chosen.

I will rename the locator accessor to `GetInstance`, which matches the singleton convention the code already uses with `GameContext.GetInstance()` and `NetworkDispatcher.GetInstance()`. I will rename `jue` to `BeginEnhanceWithEquip`. Another option would be a per-window static helper that hides the locator, but that adds surface for no gain. A plain rename keeps every call site the same shape and is easy to review.

The rename has to reach every caller in the project, and that is where most of the work lies. Callers include the game hall's button registrations, the equip refresh helper that refreshes the bag, change, enhance, level-up, comp-up and image-change windows, and the return-to-hall switch. That switch also calls `BeginEnhanceWithEquip(null)` and an opaque `nxq()` that reads as `OpenWindow`. In the hall, the cryptic `jwn`/`jwp`/`jxb` methods get readable names, and the duplicate `jwo` wrapper and the unused-looking `IsActive` go away. Before dropping those two I should check that nothing still calls them. Anything reflective or string-based that refers to the old names would also need checking, though I expect none.

As for edge cases, behaviour must not change. The arguments stay the same: `CharacterMacenaryData.TeamPositions[(int)mercenaryPos]`, the weapon slot item, and `null` from the hall-return path. `BeginEnhanceWithEquip` must keep accepting `null` the way `jue` did. The `OnChangeEquipGroup` cycling through team positions and `OnHide` → `CloseWindow` are untouched. Since this is C#, the compiler catches any missed call site, so a clean build is the main guard.

For tests, one check should confirm that `GetInstance` returns the same controller for the same type pair on repeated calls, as the old accessor presumably did. Another should confirm that opening enhance with the weapon slot item and with `null` behaves as before. It would also help to click through the mercenary info buttons and check that each opens the expected window.